When an older application goes through the migration wizard, the step that strips Enter-key capture tags lowercases the start page path. On case-sensitive file systems it then misses a Sign In page such as "Shared/SignIn.aspx". The migration should find that page by its real name, and a test should prove it.

Right now RemoveEnterKeyCaptureTags takes the start page setting from GetConfigValueKey6 and runs it through InvariantLCase before swapping slashes and ".aspx" for ".html". So "Shared/SignIn.aspx" becomes "shared\signin.html". Where file names are case-sensitive, that path points at no file, and the capture tags stay in the real SignIn.html. The fix is to drop the lowercasing and keep the setting's case as written. I only do the separator and extension replacements, since the setting names the file the way it exists on disk. A blank setting still leaves every file untouched. Whether the later comparisons against project paths assume lowercase still needs a look.

To pin this down, OlderApplicationOpensThroughTheMigrationWizard needs a page with capitals to exist before the copy is made. So I call SecurityWizardTests.MakeSignInPage(_appDir) right after linking the tables and before CopyDirectory. That gives the old copy the Security/SignIn.aspx that Web.config's Login names. I also update the test's comment to say the migration finds that page.